The colosseum reception and the extra dungeon guide can only be reached in the game tests by forcing their events. The tests set the event id by hand and push the event state, instead of going through the first map's NPCs the way a player does. The colosseum test also stops mid-battle and ends the colosseum by hand. The dungeon test pre-clears three dungeons so it can pick the last one. I want these journeys tested from a plain new game: talk to the NPC, win the fight, and land on the right floor at the fight's destination.

Right now both tests take a shortcut. The colosseum test calls GameBoot.NewGame, sets EventManager.instance.eventId to "colosseum_reception" and adds a MainSceneStateEvent. It then picks a fight and waits for STATE_BATTLE. After that it checks the scene, the fight id and the encounter group, returns to the title and calls ColosseumDataManager.End() itself. Because of that, nothing after the battle is ever checked: the result, the closing script, the return to a floor and the end of the colosseum state. The dungeon test forces "ex_dungeon_guide" the same way. It first calls SetClear on dungeons 1 to 3, so it only checks the fourth dungeon at levels 70 to 72, and never sees what a fresh player sees.

The first map's placement now has two more NPCs next to NPP_0105_01: the guide NPP_0105_02 and the reception NPP_0105_03. That means both events can start the real way. I'll take the conversation test's "stand in front of the NPC facing it and press Space" code and move it into a shared TalkTo(placementId) helper. It finds the NPC by unique id, not by taking the first entry in the list. Both tests then start with FieldTests.NewGameLeader() and a TalkTo call. I prefer this to keeping the forced event ids because it also proves that the NPCs are placed and wired to their events, which the forced route skips.

For the colosseum, I'll wait for BattleManager.instance.nowState to reach BattleActive rather than the STATE_BATTLE game state. Commands can only be driven once the battle is actually running. Then I'll get off the machines and answer each command prompt with two Space presses until WaitForCommand returns false, and assert resultType is Win. Closing the result window is timing-sensitive, so I'll open it and keep clicking Close inside a StepUntil until it stops showing, rather than clicking once. After that I'll wait for three things together: the placement scene name matches the floor of the fight's enemy placement, no scene change is in progress, and the state is STATE_FIELD. Then IsColosseum() should be false, and the control character should sit exactly at the m_destinationPosId collision data position. I need to keep the fight record from GetData() before the fight ends, since the colosseum state won't be there afterwards.

The loop runs twice, for COL_0001 and COL_0002. The second run starts a new game from the field state the first run left behind, not from the title. So the Title() call moves out of the loop and runs once at the end. The destination check uses exact Vector3 equality. That only holds if the closing script places the party precisely and nothing moves it before the check. If it turns out to be flaky, that would be a real bug rather than a tolerance issue.

For the dungeon menu, a new game has nothing cleared. The menu should show Menu0 to Menu2 and hide Menu3, and I'll assert all four active flags at once. Picking Menu0 should give dungeon id 1, floor 1, a floor whose m_lottery[0] is set, and enemies whose set has m_exDungeonLottery[0]. Their levels should fall in 10 to 12, while the master set levels stay at {1, 1}. Whether 10 to 12 is really the first dungeon's first floor range still needs a look in the master data.

The tests should pin down these points. The first map places three NPCs at their expected positions; that belongs in the field test, which now compares the whole NPC list. The talk, choose and confirm path reaches the real battle. A win returns the party to the right floor and position with the colosseum ended. A fresh game's guide menu hides the last dungeon.